Several test classes in the business logic test project each carry their own private copy of small helpers that only forward to the shared test database utility. One class wraps TestDb.User() in a private User() method, and others each define their own Unpack that deserializes a zipped payload. The copies differ only in their return type. This duplication makes the tests harder to read, and the wrappers can drift from the shared behaviour. Every test should call the shared TestDb helpers directly. Test behaviour and assertions should stay exactly as they are.

In this report test class, a private static User() method does nothing but return TestDb.User(). Every report business object is constructed through it: bllClientOpenClose, bllClientDuplicationValues, bllFileImportExportReport, bllExportInstructionSummary, bllDormantAccount, bllSummaryReport, bllDetailReport, bllDetailReportZoom, bllUserRightChanges and others. The same file already calls TestDb.User("clerk") and TestDb.User("checker") directly when it needs a named operator. So some calls go through the wrapper and some go to TestDb, which is inconsistent and makes a reader check whether the wrapper does anything extra. It doesn't.

The sibling test classes have the same pattern with Unpack. Two of them define a private Unpack that calls Serialization.Client.Deserialize and returns object. The branch tests define one that casts the result to List<object>. TestDb already offers a generic Unpack<T>, and this file already uses it, for example TestDb.Unpack<List<modClientDuplicationValues>>. The local copies are therefore redundant.

I will delete the wrappers and call the shared helpers at each call site. In this file, every User() becomes TestDb.User(). That covers the case where the result is first stored in a local variable, user, so that COUTPUTFOLDERPATH can be set before building bllClientAccountStatus. Elsewhere, the object-returning Unpack becomes TestDb.Unpack<object>, and the existing casts at each call site are kept. The list-returning one becomes TestDb.Unpack<List<object>>, so indexing with [0] still works. Another option is to make every call site use a precise generic argument and drop the casts. That would change more lines and mix a type-tightening exercise into what should be a mechanical cleanup. Using object and List<object> keeps each call site's cast exactly as it is today.

The edge case to watch is null. Several assertions expect a null result, such as Assert.Null on getChargesMaster("NONE") and getFeesDescription(), and the branch tests index [0] on the unpacked list and assert it is null. The old helpers returned the deserialized value directly, or cast it to List<object>. I should probably confirm that TestDb.Unpack<T> passes null through, and does not throw or default, when the payload deserializes to null. If it does a hard cast, null still casts fine for reference types. That needs a quick look at its implementation rather than an assumption. I also need to confirm the helper is static and accessible from each test class, which the existing calls in this file suggest it is.

Other test files in the project may carry similar private wrappers. Since the point is to have one shared way to do this, I will search for other private User() or Unpack definitions in the test project and convert them the same way. Nothing in the production business logic classes needs to change.

No new test is needed because behaviour is meant to be identical. The existing suite is the check. Every assertion in the touched classes should pass unchanged, especially the ones that rely on null payloads, on exact cast types like List<modChargeMaster> and modBranchLogin, and on messages such as "Record Not Found" and "Record Not found" returned through TestDb.Refused. The tests should still build with no leftover references to the removed helpers.